The test suites build the objects of the start scene that survive level loads, such as the game config, GameLauncher, GameLogic and GameMain, each in its own way. The network tests spell out the create-then-keep step by hand, and the menu tests keep a private copy of the same step. We want one shared way to set up these kept objects, so the suites stay alike and the setup reads plainly.

Today NewProfile in the network tests creates the GameWorld.CONFIG_OBJECT object and calls GameObject.DontDestroyOnLoad on it in two steps. The launcher setup does the same inline for GameLauncher, GameLogic and GameMain. It then goes back through GameObject.Find("GameMain") to fetch the MainScript it just added and calls Init on it. The menu tests already have a small private Kept(name) that does exactly this create-and-keep. So the same step lives in two forms, and only one suite can use the tidy one. I will move Kept into the shared static Scene class as a public helper and drop the private copy from MenuJobsTests. Then I will use it in both places in the network tests. Writing another private copy in NetworkTests would only repeat the duplication.

Chaining AddComponent<MainScript>().Init() on the kept object also removes the lookup by name. That lookup could land on a different object named GameMain if a stray one were still around, and the direct call cannot. The objects keep their names and order of creation. Init still runs after GameLogic exists and before the HUD setup. Both suites call Kept without the class name, so I still need to check that each one reaches Scene.Kept, for example through a using static. The tests should still show that these objects outlive a level load and that MainScript is initialised once.